When code marshals an action onto the UI thread through the private Invoke helper, an exception thrown by that action does not reliably come back to the caller. On Mono's Dispatcher it is left to the UI thread instead. The caller should see the action's exception, with its original stack trace, on every runtime.

Today Invoke(Dispatcher, Action) calls dispatcher.Invoke(DispatcherPriority.Send, action). It picks that overload because Mono's Dispatcher also has it. On Mono, though, an exception thrown inside the action stays on the UI thread and never reaches the caller. Callers that run work synchronously at Send priority expect a failure to come back to them, so this behaviour differs by platform and can take down the UI loop.

I keep the same overload and priority. I wrap the action in a lambda that catches any Exception and stores it with ExceptionDispatchInfo.Capture. After Invoke returns I call error?.Throw(). That rethrows on the calling thread and keeps the original stack, so callers see the action's own exception. I don't think it arrives wrapped in a TargetInvocationException, but that still needs checking. A test should run on Mono and on WPF, throw inside the action, and assert that the caller gets the same exception type and that its stack trace points into the action.